Removing a sprinkler while it is switched off leaves it registered in the shared sprinkler list, so the next "turn on all sprinklers" brings a deleted sprinkler back to life. Removing a sprinkler should always unregister it, whether it is currently running or off, so that later bulk switch-on commands never reach sprinklers the player has already removed.

Right now ActualizaMatrizAspersores.BorraAspersor does two things only when ENCENDIDO is true: it calls ApagaAspersor and then moduloscomunes.BorraAspersorenMatrizAspersores. The comment even says an already-off sprinkler stays registered. So a sprinkler that is turned off (for example after moduloscomunes.ApagaTodosLosAspersores) and then removed is still in the list, and EnciendeTodosLosAspersores probably switches it on again. The fix is to keep the switch-off inside the ENCENDIDO check, since only a running sprinkler needs stopping, but to move the list removal out of the conditional so it always happens. I also update the comment so it no longer describes the old behaviour.

The existing day test needs a second case. I add another sprinkler under a separate parent; with both running, the farming experience assertion becomes 12, 6 from each sprinkler, instead of 6. After removing the first while on, I switch everything off, remove the second while off, then switch all on again, and assert that both report ENCENDIDO false. That pins down the off-then-removed path the old code got wrong.